The discovered-object grouping code, and nearby discovery model code, carry leftover clutter. There are redundant local copies of loop variables used only inside lambdas, and there are needless parentheses around simple expressions. This makes the code harder to read and draws analyzer noise. It should be tidied so that it reads cleanly and behaves exactly the same.

In the loop over `leafs`, the code copies `discoveredObject` into a local `obj` before using it in the `IsChildOf` lambda that builds `candidates`. This is the old defensive pattern against closures capturing a foreach variable. Since C# 5 each foreach iteration gets its own variable, and the lambda is materialised at once by `ToList()` anyway, so the copy buys nothing. I'll capture `discoveredObject` directly. The same reasoning applies to `featureOfThisNode` in the poller/feature loop elsewhere. The `(leaf).Parent = ...` assignments also have pointless parentheses, and I'll drop them.

I'm deliberately not restructuring the grouping logic, renaming things, or touching the casts to `DiscoveredObjectBase`. The goal is purely cosmetic. This behaves the same only if the project builds with C# 5 or later, which I should confirm. Existing tests for building the object tree should pass unchanged. The one thing worth pinning down is that each leaf ends up with the right `Parent` and appears in that parent's `Children`, whether it lands in a group or directly under the discovered object.